Two bugs need fixing. Puzzle pack XML only parses when every attribute value has no spaces, the closing "/" is set apart, and a line break follows the root tag, so a pack named "Big Pack" breaks. And with music switched off, the model's completion step doesn't time itself from when completion began. Both should work, with tests.

The pack parser trims the tag's argument text and splits it on single spaces, then splits each piece on "=". That breaks three ways. A value like name="Big Pack" gets cut in two. A double space between attributes leaves an empty piece with no "=". A "/" right after the last value leaves that value's closing quotation mark inside it. The root handling also skips two characters after the first ">", assuming a line break, so a file written on one line loses the "<" of its first pack. I'll match key="value" pairs (or single-quoted ones) with a regular expression, so quoted values can hold spaces and trailing "/" or extra whitespace doesn't matter, and skip just the ">". The test should parse the one-line, double-spaced, space-in-name case and check name and filename, next to the existing multi-line case.

For the model, BeginCompleteModel returns early when CreationaryMain.musicOn is false, before setting mTimeStamp. So CompleteModel probably measures against a stale stamp from an earlier phase. Setting the stamp before the music check fixes that. The test turns music off, runs reassembly, begins completion, and asserts that the first CompleteModel(33) call is false with every brick renderer still disabled, and that completion then finishes within 1.5 seconds.